When a page is fetched through the fallback path for sites that don't support SSL (via TlsSpider), the spider response never reports the real HTTP status code such as 200 or 404. Callers that branch on HttpStatusCode get a wrong or default value. The status code should be parsed correctly on both fallback paths, so responses fetched this way report the server's actual status.

Today both fallback branches run TlsSpider.GetHtmlCode, then read the status with RegexHelper.GetValue(htmlCode, "http/1.1 (\\d);") and pass the result to Convert.ToInt16. The group captures exactly one digit and must be followed directly by the semicolon. So a three-digit status like 200 can never match as a whole. The value that ends up in HttpStatusCode then depends on whatever GetValue returns when nothing matches. I still need to check that: if it returns an empty string, Convert.ToInt16 would throw rather than yield zero. The cause is just the quantifier. Changing the group to \d+ captures the full run of digits before the semicolon and leaves the rest of the pattern alone.

The same expression appears in two places, near the top and in the branch that crawls non-SSL sites, so both need the same fix. I should confirm that TlsSpider writes its response head as "http/1.1 NNN;" in lowercase. The pattern still depends on that exact form, and on whether GetValue matches case-insensitively. A test should feed a head containing "http/1.1 200;" and a 404 variant, and assert that HttpStatusCode equals those numbers. It should also cover the no-match case, so the behaviour there is pinned down.